The z-order undo step and a few other spots across the solution carry explicit casts that add nothing: a host passed as Control, a parent as INamedItem, a literal as UInt32, a model as ILayoutElement. They are noise that hides intent. Remove them with no change in behaviour.

In the undo step's Undo and Redo, the code looks up the host by `_hostName`. It skips the step when the host or its `Parent` is null. Otherwise it calls `host.Parent.Controls.SetChildIndex((Control)host, ...)` with `_oldValue` or `_newValue`. The `(Control)` cast is probably redundant because `ControlHost` derives from `Control`. If so, the implicit reference conversion already applies and the call resolves to the same overload. Dropping the cast leaves the null guard and the index values alone, so the behaviour stays identical. I should confirm the inheritance before relying on it.

The same cleanup goes into the other files. `page.Parent` presumably already exposes `ItemName`. `500` fits a `UInt32` field without a cast. `lafwc.Model` is presumably already typed so that assigning it to `ILayoutElement` compiles without `as`. That last one deserves care, because if `as` ever produced null the foreach would fail later anyway. No new tests are needed. The existing undo/redo z-order tests, if present, should still pass, and a clean compile is the main check.